The complex matrix type used across the solver is named `CC`, which says nothing about what it is. Readers of field declarations, method signatures and allocations have to open its definition to learn it holds complex values. The wanted outcome is a descriptive type name, used consistently everywhere, with no change in behaviour.

In this file, `CC` shows up in two places. One is the allocation of the power-system base vectors `vn.gez`, `vn.gfa`, `vn.gfb` and `vn.gfc`, each sized `vn.gey` by 1. The other is the `XN` method, which computes the refined inversion matrix, returns `CC` and allocates its result as `new CC(O, AN)`. The class holds a flat `Complex[]` with 1-based row and column access, so calling it `ComplexMatrix` describes it honestly. This is purely a rename, so I keep constructor arguments, dimensions and indexing exactly as they are.

The class declaration and its constructor get the new name. So does every other reference: the calc-data fields (`ghg`, `ghh`, `FN`, `UN`, `JN` and the rest), the static `O` helpers that take matrix parameters, `ScaleColumns` and `MultiplyElements`, the block-dispatch locals, and the `ghg` allocation. C# has no alias here, so any reference I miss fails to compile. A full build is therefore the main check, plus one existing solver run compared before and after to confirm the results are identical.